The voxel mesh utilities build with a stack of compiler warnings about locals that are declared and never read, or assigned and never used. Examples are the unused index lists in the mesh-building helpers, the leftover counter in the adjacent-vertex searches, and the spare normals copy and grey colour variable in the ambient-occlusion pass. The noise hides warnings that matter and makes the code harder to read. The dead locals and redundant temporaries should go, and every method should return exactly the same results, so that mesh output, colours and occlusion shading stay unchanged.

Right now several methods in this file declare state that nothing consumes. Two of the mesh-building routines allocate a `List<int> i` next to the vertex, normal, colour and UV lists, and nothing reads it. The two adjacent-vertex searches each keep an `int countReun` and increment it inside the inner loop, but no code ever reads the value. In the occlusion pass there is `var gray = Color.black`, which is only used as the lerp target. There is also a `normals` array fetched from `mesh.normals` next to `normals0`, and nothing uses it. The raycast block declares `RaycastHit hit;` on one line and assigns it on the next, and it copies `c.collider` into `capColl` only to call `Raycast` on it once.

The cause is just code left over from earlier iterations. The compiler flags the unused ones, and the others are plain clutter. The obvious fix is to delete what is unused and inline what is used once. I could instead rename the unused locals or suppress the warnings, but that keeps the confusion about whether the values matter. Deleting them makes it plain that they do not.

A few points need care. Removing `List<int> i` has to be checked against each method body, because `i` is also a common loop variable name. Its removal must not leave any later `i` referring to something else. Judging from the comment about colours and UVs per vertex, those methods probably loop over something else, but I'll confirm each compiles and behaves the same. Dropping the `normals` fetch also removes one `mesh.normals` call, and that getter returns a copy, so there is no side effect to keep. Inlining `gray` as `Color.black` is exact, since `gray` was never anything but black despite its name. Removing `countReun` changes nothing, because the increment has no other effect. Folding the `hit` declaration and initialisation together keeps the same starting value with `distance` set to infinity. Calling `c.collider.Raycast` directly calls the same property once per iteration, as before.

The same cleanup applies across the toolbox in sibling files. These include `ImportVOX` returning directly inside its `using`, `Exist` returning `false` directly, boolean ternaries like `atlasTexture == null ? false : true` becoming plain comparisons, `IsInRage` returning the distance check, and `null` assignments to locals just before they go out of scope being dropped. None of these change semantics. The `using` still disposes the reader when it returns early.

Testing should pin down that behaviour does not move. Baking ambient occlusion on a fixed mesh with fixed colliders should produce identical vertex colours before and after. The mesh-building helpers should give identical vertex, normal, colour and UV arrays for a sample voxel. The adjacent-vertex searches should return the same lists for a shared vertex on a small mesh. A clean build with no unused-variable warnings from this file is the other check.